The limited sequential PDF image converter misbehaves in two ways. When Open is called while a conversion is already open, it returns AlreadyOpened, but only after it has overwritten the active session's parameters, colour profiles and work path. So the rejected call corrupts the running conversion. Close also reports Success for any result code other than 0x10FFFF, so a failed PDF write looks like it worked. A rejected Open should leave the open session untouched. Close should report success only when the converter actually succeeds, and report a write failure otherwise.

Open stores _param, _colorProfileForColor, _colorProfileForMono and _workPath first, and only then takes lockObject to check IsOpened. A second caller therefore rewrites the first caller's settings before it gets AlreadyOpened back. I want the lock-guarded IsOpened check and set to be the very first thing Open does, with every field assignment after it. Then a rejected call changes nothing, and an accepted call is the only one that fills the fields. Adding a guard around each assignment would also work, but it is clumsier and still leaves a window between the check and the writes.

In Close, the converter's first output file is returned only for ElravoCoreErrorCode 0x10FFFF. Every other outcome falls through to a final return of Success with outputFilePath, including real error codes. I keep the 0x10FFFF branch as it is; note that it can still hand back null through FirstOrDefault. I add an explicit branch for ElravoCoreErrorCode.Success that returns Success with the path given to Open. The fall-through becomes FailedToWritePdf with that path. The fall-through also covers the case where the enclosing block is not entered, which now reports failure too. I think that is right, since no conversion confirmed a write, but it is worth checking what guards that block. The exception path is unchanged. Callers that treated Close as always successful probably need a look.

Tests should pin down three things. A second Open while one is open returns AlreadyOpened and leaves the first session's fields intact. Close returns Success with outputFilePath for the plain success code, and the first file for 0x10FFFF. Close returns FailedToWritePdf for any other code.